When a file in a working set is moved with F6 to another folder, the set still points at its old place and shows it as "[gone]". The item has not been deleted, it has only moved. The set should keep following it so that its entry shows the new location. That location should appear as the "Original:" path on the focused row. Otherwise a user who tidies files through a working set loses track of them.

Today the job-finished handler throws away the entry it keeps in `_referenceMoveOrigins` with `TryRemove(job, out _)` and does nothing with it. Before that it refreshes the origin panel, so the set re-reads references that point at the old path. There is also a second gap. When a working-set reference is revealed in its own folder and handed to `OpenPreparedTransfer`, the set it came from is not passed along, so a remote review has nothing that ties the move back to the set. My plan is to record the source location at submit time, but only when the job is a Move and `ResultSetProvider.IsResultSet` holds for it. When the job finishes, I take that entry out and call `FollowMovedResultReferences` before `RefreshWhenShown`. The order matters: the references have to be re-pointed first, or the refresh would show "[gone]". Copies do not need this, because their sources stay where they are. `OpenPreparedTransfer` gets a `resultOrigin` parameter, so a server-side review opens through `OpenRemoteTransfer` with the set and a local one still uses `OpenReview`. The call site in the go-to-result path then needs to pass it through.

The test should build a working set holding a.txt (Alt+W, F7, Enter, P), move it with F6, approve, and wait for the job to be taken in. Then it checks that the file sits in Right and that the focused row's "Original:" text shows the new path under Right.